The play scene only supports offline games, either against the AI or hot-seat, but the menu can now request an online match. When the server pairs the player with an opponent, nothing sets up a table for that game. The game should start on the server's chosen table showing the opponent's name and level, and the side the server names should break. The local player must not be able to aim or shoot during the opponent's turn. When the server ends a match because the opponent left, the player should see whether they won or lost, and the game should then return to the menu.

Right now the play scene controller only has StartOffLineGame. It makes itself the current scene, turns on poolCtr, starts an eight-ball or nine-ball rule and shows the panel. The aiming guard refuses input while the round state isn't 1. It also refuses when the opponent is the AI and currentPlayer is 1. There is no path for a server-made match, so a new-match response has nowhere to go. And because the guard only checks isOpponentAI, a network opponent's turn would let the local player touch the cue.

I'll add a StartNetGame that takes the CCNewMatchResponse. It copies the opponent's name and lv into poolData.opponentData. Then it registers the scene and hands RoomType to poolCtr.StartNetGame, along with whether CurPlayGameState.Turn is 1, meaning I break. Deciding the rule and who moves first belongs in poolCtr, which already owns the table and rule, so the scene just forwards. Since the offline start now shares opponentData, StartOffLineGame has to reset it to a fresh PlayerData, or a previous online opponent's name would leak into an AI game. The aiming guard widens to isOpponentAI or isNetVs for player 1. That matches how the panel greys fine adjustment, rather than giving network play a separate check.

For a forced game-over, the controller shows Dsp.SELF_WIN or SELF_LOSE through the panel tip. It then uses Invoke to leave after a fixed delay of a few seconds. I'll name that delay as a constant. When the delay fires I check GameMgr.IsInPlay before calling the leave dialog's Leave. The player might already have quit manually during the wait, and a second leave shouldn't run then.

Elsewhere, NetMgr needs handlers that route new-match, shot, round-result and enforce-game-over messages. MenuPanelCtr needs to hide its UI and call StartNetGame. PlayPanelCtr should highlight whoever the table says moves first instead of always player 0. Tests should cover four things. Aiming is refused on the network opponent's turn and allowed on mine. A Turn of 1 versus anything else picks the breaker. An offline game after an online one shows a blank opponent. Game-over should leave only while still in play.